The two token helpers on the main form, the app token and the signed-in user token, do not give back the full access token the sign-in server issues. Later Planner and mail calls then send a broken bearer token and fail. Both helpers should return exactly the token the server handed out, whatever its length or characters.

Both `get_token_api` and `user_token` read the sign-in server's response and pull the access token out of it. The returned value does not match what the server issued. The likely cause is hand-rolled string slicing, fixed offsets, or splitting on a character that can also appear inside the token. I still need to look at exactly how each function cuts the value. A JWT is three base64url segments joined by dots. Any of them can contain `-` or `_`, and the lengths vary. So the fix is to read the `access_token` field from the response as JSON rather than slicing it. Patching the offsets would only hold for one token length.

The tests should compare each result with the token the test server last issued (`TokenServer.LastToken`). I should check that this fake records what it returns. Each test should also confirm there are three segments made only of base64url characters. It should decode the unpadded payload, padding it to a multiple of four, and check the claims. The app token needs `appid`. The user token needs `appid` and `upn`, which shows the user flow gets its own token and not the app one.